The display page misbehaves in three ways. Its refresh timer keeps firing after the page is left, doing work nobody sees. The health-parameter timeout can report no data even though data just arrived. And the smoothed VT, SDNN, AE and PWV scales drift toward the latest reading on every repaint, not once per new reading, so values depend on how often the screen redraws. I want the timer to run only while the page is visible and resume when it returns. I want an arriving reading never to be missed by the timeout check. Each scale's average should advance exactly once per new sample.

Today the constructor starts a timer through Device.StartTimer. OnTimerTick always returns true, so the timer never stops, even after the page is left. OnAppearing and OnDisappearing already attach and detach the nautilusCom event handlers. The timer is the one piece of per-screen work that ignores visibility. The settings page has the same pattern, with a comment saying its timer outlives the page, so I will give it the same treatment.

For the timer, I will not cancel it directly. Device.StartTimer only stops when its callback returns false, so I will keep an onScreen flag. OnDisappearing clears it, and the tick returns it. OnAppearing sets it again and starts a new timer only if the old one has ended. That needs a second flag, timerRunning, which the tick sets to onScreen before returning. The tricky case is leaving and coming back within one interval. The old timer has not fired yet, timerRunning is still true, and onScreen is true again by the time it fires. So the old timer simply continues and no second one is started. The first appearance after construction also finds timerRunning true and starts nothing extra.

The timeout race comes from HealthParamsUpdated. It clears hp_timedout on whatever thread raises the event. The tick checks the flag and then sets it back to true. A clear that lands between that check and the reset is overwritten, and the next tick reports a timeout that did not happen. Device.StartTimer callbacks probably run on the main thread. The handler already queues its canvas invalidations with BeginInvokeOnMainThread. Moving the clear into that same block orders it against the tick's check-and-reset with no lock. The cost is that the clear arrives a little later, which is fine for a timeout spanning a whole tick.

The averaging bug is in the paint handlers. Each one applies the 0.2/0.8 moving average whenever healthParams has more than one entry and hp is not null. The result is written back to cumulative_VT and the others on nautilusCom. So every InvalidateSurface, from any cause, pulls the stored value further toward the same sample. I will keep one field per scale (hp_VT, hp_SDNN, hp_AE, hp_PWV) holding the last sample that scale took in. The update runs only when hp differs from it. I record hp after the whole if/else chain, so the first-sample branch and the empty-list reset also record what they saw. I use a field per scale, not one shared field, because each canvas paints on its own schedule. A shared marker would let the first canvas to paint block the other three. The comparison uses !=, which I expect to be identity for HealthParams_t. I still need to check that the type defines no equality operator that would treat two equal readings as the same sample.

The edge cases are an empty list, where hp may be null and the stored value resets to zero, and a fresh sample that happens to carry the same numbers as the last one. That sample should still count, which identity comparison gives. The comments that say the stored value advances on every repaint need rewriting, since that is no longer true.

Tests should pin down several things. Repainting a canvas twice with no new sample leaves its cumulative value unchanged, and a new sample moves it exactly once by the weighted formula. After the page disappears, the next tick returns false, and reappearing starts exactly one timer. A health-params event that arrives around a tick does not produce a false timeout.